The drawing state decides whether to start a draw command by comparing the chosen draw type against the old "plain/no shape" value. Shapes now treat a different value as "no shape chosen", so the drawing state should match it. Otherwise a command could start with no shape selected, or a chosen shape could be skipped.

Right now the drawing state creates a DrawCommand in two places: when the draw type is set, and in the mouse handler that casts sender to PictureMgr. Both create it only when m_drawCommand is null and m_drawType != PictureMgr.DrawType.NORMAL. The new Graph base class starts m_DrawType at PictureMgr.DrawType.NONE, and CurveGraph sets CURVE. So NONE is now the value that means "no shape selected", and NORMAL is probably being renamed or retired. If the guard still tests NORMAL, a state left at NONE would build a DrawCommand for a type that has no shape.

I'll change both guards to test against NONE. I won't add a second check against NORMAL, because one sentinel keeps this in line with Graph. I still need to look through the rest of the project, such as PictureMgr and the code that sets draw types, for any other NORMAL comparison or default. A test should confirm two things. Setting the type to NONE leaves m_drawCommand null in both places. Setting it to CURVE creates the command once and reuses it on later mouse events.